Recording the trade journal on an Interactive Brokers connection logs a warning when it reads fills. It should quietly read today's executions, as IB supports, so that the log is not noisy and a real warning still stands out.

IbkrApiClient lists BrokerCapabilities.ExecutionsHistory among its Capabilities, next to Account, Charts, MarketDepth and the rest. As far as I know, IB's executions request only gives back the current day's fills. So the flag claims something the broker cannot deliver. The journal probably keys off that flag and asks for an execution history, which IB can't serve, and the failed attempt ends in a warning. I could special-case InteractiveBrokers inside TradeJournalManager, but that would scatter broker checks through the domain. Capabilities exists to describe what each broker can do, so the honest fix is to stop advertising ExecutionsHistory for IB. The other flags stay as they are. Other code that reads ExecutionsHistory, such as UI or other managers, still needs a look, since it may now hide or skip history for IB.

The test should run against the gateway fixture. It connects, builds a TradeJournalManager over ActiveBrokerClient with a faked logger, runs RecordAsync until ExecutionsReceived fires, then cancels. It asserts that nothing at Warning level or above was logged.